The grid and list sources name the same "current rows" accessor differently in different places: GetSelectedInvoices, GetSelectedRows, GetSelectedItems and GetSelectedIds. Callers should use one consistent row and row-id accessor so the billing screens read alike and stay easy to maintain.

In this file, two handlers pull rows through invoiceSource.GetSelectedInvoices(). The comment handler takes distinct ClientId values for commentAdder.OrderIds. The sensitivity handler collects the Id of each ForPatient charge for the editor. Other billing screens reach the same data through GetSelectedRows, GetSelectedItems or GetSelectedIds, so the source type is being moved to one naming scheme, GetRows and GetRowIds. I am switching both calls here to GetRows and leaving the Distinct, Where and Select chains as they are.

The main risk is meaning, not syntax. The surrounding comments still speak of selected invoices and orders. I need to confirm that GetRows returns exactly what GetSelectedInvoices returned, and that it is not confused with GetAllRows, which other code still uses for every row. Any other callers of the old name elsewhere also need a look. A test should pin down two things: only the selected rows feed OrderIds, deduplicated by client, and only ForPatient charge ids reach EditSensitivitySelection.